The Excel sender controls still refer to the shape-kind enum by its old name, ShapeKind, when they report clicks and checkbox or combo-box changes through OnIndicateAction. The enum is being renamed across the project, and other panels already follow it, so this file will no longer build. The sender controls should use the enum's current name and keep behaving as they do today: the same commands, the same Idle kind, zero numbers, and the same text and event arguments. Nothing the host receives from these controls should change.

Each handler in this file raises one event. The Excel, flipper and diagram send clicks, the rotate combo-box change and the three checkbox handlers all call OnIndicateAction. They pass `this`, a CommandType value, ShapeKind.Idle, five zeros, a string and an EventArgs. The click handlers send an empty string and forward `e`. The others send either the combo-box text or `Checked.ToString()` and build a new System.EventArgs. The comments say the real work happens later in PerformCommand, which compares the string, for example "True" or "False", against the current control state.

The problem is the type name, not the logic. The shape-kind enum is being renamed to ABBABBBA3728. Other panels are switching their calls to ABBABBBA3728.AppInternal, .Default and .Local. Related renames are going in alongside it: FillTableType becomes BABBBAAA4166 and currentRecord becomes BBABAAAA302. Once the old name is gone, every ShapeKind.Idle in this file becomes a compile error. The new name is unclear to read, but it is the one the rest of the project now uses, so I follow it.

I could leave ShapeKind in place through a using alias at the top of the file. That would be a smaller edit, but it would leave one file on a private spelling of a shared type. It would also hide the rename from anyone searching for the new name. The other panels qualify the enum directly, so I do the same here and change only the qualifier on each call.

The member is the part to watch. Every call here uses Idle, so the renamed enum must still have an Idle member. I also expect its underlying value to be unchanged, because whatever consumes OnIndicateAction probably switches on it. That still needs a look. The CommandType values stay exactly as they are, including the one readable name, SenderControlsForExcelSetIncludeDocumentationForColumn, next to the coded ones. Renaming commands is not part of this job. The string arguments and the choice between forwarding `e` and passing a fresh EventArgs also stay as they are, because PerformCommand depends on them.

Beyond this file, every other caller of OnIndicateAction that still names ShapeKind needs the same treatment. So does any PerformCommand or host handler that switches on the kind. The OnIndicateAction delegate or event signature probably declares its parameter with the enum type, so it must move to the new name too. A project-wide search for the old name should come back empty before I consider this done.

For testing, the first check is that the solution builds with no remaining references to ShapeKind. Behaviourally, a test should raise each handler here and capture what OnIndicateAction receives. It should confirm the expected CommandType, the Idle kind, all five numbers at zero and the expected string. For the checkbox handlers that string is "True" or "False", and for the rotate box it is the combo-box text. The click handlers should pass the original event args through. Those assertions fix the point that the rename changed nothing the host sees.